The client's base form always shows a title bar, and there is no way to turn it off. Some screens, such as settings windows that draw their own heading and side bar, need a window without a caption that still keeps a thin border. A ShowCaption setting on the form should do this, and changing it at runtime should take effect.

LonghornForm today only sets double-buffering styles in its constructor and paints a gradient background. The window style comes straight from Form, so any border style that carries WS_CAPTION gets a title bar. I want to override CreateParams so that when showCaption is false and the base style has caption bits, I clear WS_CAPTION and put back WS_BORDER. WS_CAPTION is the combination of WS_BORDER and WS_DLGFRAME, so clearing it and adding WS_BORDER keeps a plain one-pixel frame and drops the title bar. I leave styles that never had a caption, such as FormBorderStyle.None, alone. Switching to FormBorderStyle.None instead would lose the border and would fight with whatever border style a screen sets, so I'd rather filter the style bits.

The setter has to call RecreateHandle when the handle already exists, because a style change only lands when the window is created. A test should use a FixedDialog probe. It should check that the caption bits start set and that WS_DLGFRAME is cleared after ShowCaption is set to false. It should check again after Show, to make sure handle creation keeps the filtered style.